In the steel stairs dialog, when the library of lateral plates is turned on, a plate height typed into the lateral-dimension drop-down is not checked. A value under 60 can be kept and end up on the built plates. The height should reset to 60 when focus leaves the box and also when the drop-down closes, so that no built plate is shorter.

The lateral plate height lives in txtLatHeight, which is hosted in the dropBtnLatDim drop-down and is used when ToggleLatLibrary is checked. Typed values seem to reach the stair unvalidated, so a height like 20 probably flows straight into the Lateral_C nodes when btnApply is clicked. I want a minimum of 60 enforced in two places. The first is when the box loses focus, for example when moving to txtLatWidth. The second is when the drop-down closes while the box still has focus, because the user may dismiss the drop-down without tabbing out. Checking only at Apply time would leave the box showing a wrong value, so I would rather correct it where it is typed. I still need to check how the other plate-size fields validate, and whether width needs the same rule.

The test opens the drop-down and types 20 into the height. It then moves focus to the width box and expects "60". Next it types 30 and closes the drop-down with CloseUp, and again expects "60". Last it applies and reads the Height page value of every Lateral_C child of the new top element, expecting 60 for both plates.